Contact reading ignores a cancel request whenever no progress callback is supplied. The loop only checks mIsGetContactsCanceled inside the callback branch, so a caller who passes no callback and then cancels still gets a full read. Cancellation should stop the read whether or not a callback is given. Separately, home addresses imported from Outlook come through with type 2, the same as business addresses, so the two cannot be told apart. Home addresses should carry the home type.

Today the cancel test sits inside the `if (progress != null)` block, right after the progress report. With a null callback the flag is never looked at, so the loop reads every item. The fix is to move the cancel check out of the callback block so it runs once per item in every case, still after the progress call. That keeps the existing behaviour of a cancel raised from within the callback taking effect on the same item. When cancelled, contactsList and groupsList are set to null and the loop breaks either way. Like the first report, the second "stopping" report stays guarded by the null check, and it uses the same percent as the report before it. I considered a separate cancel check at the top of the loop, but that would shift when a callback-raised cancel takes effect, so I am avoiding it. The sibling readers in the other contact models share this shape and need the same restructuring.

In the address mapping, the home-address branch sets address.type = 2, the business value, and it should be 1. Tests should cover three things. A cancel set before reading with a null callback should return null lists and still return true. A cancel raised from inside the callback should give exactly one extra report at the same percent. A contact with a home address should map to type 1 while the business address keeps type 2.